The drop-group delegate and its drop handler name their list parameter `l_cnio`. The name does not say what the list holds, which is the UUID strings of the dragged clients. Readers have to trace the drag source to learn this. The naming should make the contents obvious so the event contract is easier to understand and implement.

The `Event_DropGroup` delegate takes a `List<string>` plus a group name, and its XML doc calls the list "被拖拉Client節點" (the dragged client nodes). In the drop handler, the list is read from `e.Data.GetData(typeof(List<string>))` into a local also called `l_cnio`. The handler returns early when the target is the current group or `MUI_AllComputer`, and otherwise passes the list to `this.cr` along with `this._name`. The strings are client UUIDs, so a name like `l_cnio` hides the fact that subscribers receive identifiers, not node objects.

I am renaming both the delegate parameter and the local to `_UUIDList` and updating the `<param>` tag to match. Behavior does not change: the same data is read, the same guards apply, and the same invocation happens. Delegate parameter names do not bind subscribers. Handlers with their own parameter names still compile, so no other file needs to change. The only useful check is that the project builds and that dragging clients onto a group still fires the event.